The print pages save each picture to the local folder before uploading it, but they build the file path by gluing the folder and name together with a backslash. If the folder setting already ends in a separator, or has an unexpected form, the saved path can come out malformed. Saving should work whatever form the folder takes.

Right now every picture save in frmPrint writes to m_Path & "\" & name. This covers the per-child pictures cleaned into strPictureName and the fixed names like Pram_Picture.jpg, Scan_Picture.jpg, ChurchPicture.bmp and baby_teeth.bmp. The naive join assumes m_Path never carries a trailing separator. It also does odd things when m_Path is empty, because the result becomes a rooted "\name". I want IO.Path.Combine here because it joins cleanly whether or not the separator is already there. It is the standard join, and it is simpler than trimming m_Path by hand at each site. The same pattern repeats across the frmPrint partial files, so I will apply it at every Image.Save call, not just one.

The File.Delete calls right after each upload still build their paths by concatenation. They probably need a look so that they remove the same file the save wrote. The strLink values joined with "/" are a separate concern and are not part of this task. A test should set m_Path with and without a trailing backslash and check that the picture lands at the expected file and is present when UploadFTPFile runs.